The scroll navigator can fail in two ways. When every item fits in the panel, the width-fitting loop in the size-changed handler runs past the last item. Showing the popup can also hit a null popup form. Both paths should handle these cases without error.

In icc_SizeChanged, the loop keeps incrementing ix from _six and sums item widths backward to find how many items fit. Its own comment admits that if the whole list fits, ix runs past the last item. After that, reading m_items at ix is probably an out-of-range access. I'll clamp inside the loop: once ix exceeds m_items.Count - 1, set it to the last index and break. I'll update the comment to say ix stops at the last item. Clamping after the loop would be too late, because the inner summation already reads from ix. A test should size the panel wider than all items combined and check that ix ends at Count - 1.

Separately, the show path reads m_popupForm and calls Show on it without checking for null. If the form is null, I'll call SetPopupVisible(false) first, which probably creates the form, though I still need to confirm that it does.